When the map finishes loading for the god challenge (ShenMoDian) or for the adventure's rival fight (map type 3, subtype 7), no opponent appears. This makes both modes unplayable. Whoever the server names as the opponent should be spawned on arrival and should fight under its own AI. If a god challenge floor has no defender, no one should be spawned.

On map load, this code only adds the duel enemy to PlayerMgr, setting duel.SetEnemy as its creation callback. No opponent is ever added for the god challenge or for the adventure. The server data probably reaches the modes already: ShenMoDianMode holds infoMsg and vsPlayerAttr, and AdventureMode holds vsPlayerAttr. Nothing turns that data into a display, so the fight views and the death handling have no one to act on. The duel code already shows the pattern I need: set CreateCallBack on the opponent's vo, then call addPlayer. I'll reuse it for both modes rather than have each mode spawn its own opponent.

For the god challenge I check MapParser.Instance.IsShenMoDian, and I require infoMsg to be non-null and defendRole to be non-empty. A floor can have no defender, and in that case nothing should be spawned. The callback is god.setChallenger. For the adventure I check that MapVo is non-null with type 3 and subtype 7, and that vsPlayerAttr is set. AdventureMode needs a SetRobotAi callback that turns off NeedSyn and enables the AI, matching GuildRift. Tests should cover three things: a floor with no defender spawns nobody, the adventure rival spawns only on that map type, and both opponents come up with AI active.